The gift-code redemption popup works, but its reward code is hard to read and risky to edit. Item ids such as 5, 102, 201 and 301, the diamond and coin ids 1 and 2, and the awakened flag value 1 appear as bare numbers. Loop variables also carry vague names like gjson and cdktypeParam. A wrong number would compile and quietly grant the wrong thing. I want each value to say what it means, with identical behaviour for players: the same items, amounts, awaken flags, saves and toast text for every code.

Today the popup reads "status", and when it is 1 it walks the "data" array. Each entry is a string like "1_7_1" that it splits on underscores. Entries of type 1 or 3 go to SetConvertThing with the parsed type, id and count, and anything else adds nothing. SetConvertThing is a long if/else chain keyed on itemid. Ids 5 and 6 add one of each role 102–104 or pet 201–205 only if the player has none. Ids 7 and 8 grant 15 diamonds or 1000 coins. Ids 301 to 304 set hasAakening to 1 on player slots 0 to 3 and save. Ids 401 to 409 upgrade 101–104 and 201–205 to PlayerDataMgr.maxGrade. Ids 501 to 505 grant fixed coin or diamond amounts. Every id in this chain is a bare integer.

The problem is readability, not a bug. The parse loop's names (gjson, cdktype, cdktypeParam) say nothing about rewards, so I am renaming them to rewards, reward and rewardParts. In the chain, I want the meaning in the source. The ItemID enum gives names such as RolePackage, PetPackage, NewComerPackage, PennyPackage, Player1–Player4, Pet1–Pet5 and Player1Awaken–Player4Awaken. ConstString.diamondId and ConstString.coinThingId cover currencies, and LitJson.AwakenStatus.awaken covers the awaken flag. The awaken check in the chapter loader gets the same enum, so the code that writes the flag and the code that reads it agree by name.

I am keeping the if/else chain rather than moving to a switch or lookup table. That would be a structural rewrite, and I want a rename pass that is easy to review. For the same reason the branch conditions for 401–409 and 501–505 stay numeric, since there are probably no enum members for those code ids. I only name the items they act on. The amounts 15, 1000, 10000, 50000, 200, 500 and 800 also stay literal. The 501–505 toast text hard-codes the same numbers, so pulling the amounts out alone would invite them to drift apart.

The real risk is the value of each name. The change is only behaviour-neutral if every enum member and constant equals the number it replaces: RolePackage 5, PetPackage 6, NewComerPackage 7, PennyPackage 8, Player1–4 101–104, Pet1–5 201–205, the awaken ids 301–304, diamondId 1, coinThingId 2 and AwakenStatus.awaken 1. I still need to check each definition. A mismatch would silently grant the wrong item or write the wrong save value. The casts to int matter too, because LItemManager and hasAakening take ints.

Parsing is unchanged. An entry of type 1 or 3 with fewer than three parts, or a part that is not an integer, still throws, as the comment warns. Types other than 1 and 3 still add nothing. The wider project gets the same kind of tidy-up: redundant int casts and unused locals go away, and sound clips are indexed by name instead of by number.

A test should redeem a code for each handled id and compare against current behaviour. It should check which items are added, and that ids 5 and 6 still skip members already owned. It should check the fixed currency amounts, the hasAakening value and save call for slots 0–3, the maxGrade upgrades, and the exact toast text. It should also check that an awakened character is still recognised when a chapter loads.